The rewarded-video reward type is saved to PlayerPrefs "RewardType" as bare numbers (2, 3, 4, 5) spread across several GUI screens, and only comments explain them. The values should be named, so readers can see which reward each ad grants and the code stays consistent everywhere.

Before each rewarded video starts, every caller stores an integer under the "RewardType" PlayerPrefs key. In the special offers screen that is 4 for the small offer and 5 for the large offer, and trailing comments explain both. The mission results popup stores 2 for free coins, and the daily bonus popup stores 3 for doubling the bonus. Whatever reads the key after the ad (probably in AdManager or a reward handler) acts on these numbers. With the meaning kept only in comments, it is easy for a caller and the reader to drift apart.

I'll add a named enum, eVideoRewards, to Constants, with FreeCoin, DoubleDailyBonus, SmallOffer and LargeOffer. Each call site casts to int, so the stored values stay the same as today, as long as the enum members are set to exactly 2, 3, 4 and 5. The comments that list the numbers go away. The code that reads the key still needs a look: it should switch on the same enum rather than literals. A test should check that each button stores the same integer as before.